The contact sync method is hard to read and its documentation is misleading. The summary says it syncs with a Microsoft OneDrive database, but it actually syncs with Outlook (Microsoft) contacts. The description of the `ignoreLocalDate` parameter says local changes are treated as newer, but when it is false the newer change date wins. Variable names like `rr` and `crc` say nothing about what they hold. Please bring the comments in line with the actual behaviour and make the names self-explanatory, with no change in how sync behaves, so the next person can trust what they read.

The `Sync` method pulls contacts from the service, clears local `live_id` values that no longer come back from the cloud, and then matches or links cloud contacts to local rows. When a cloud contact matches an old local row whose `live_id` is null, it loads that row into a variable called `rr`. It merges emails, phones, mobile and address into the row, keeps the newer of the two change dates, and writes the result back with the cloud id. When `upToo` is set, it walks every unlinked, active, syncable row (again called `rr`), builds a `CommonContact`, creates it through the service, and stores the returned id from a variable called `crc`. None of these names tells the reader what the value is.

The XML summary says the sync target is a OneDrive database, which is not what `service.GetContacts` and `CreateContact` deal with. They deal with Outlook (Microsoft) contacts, and I'll say so. The `ignoreLocalDate` text claims that local changes are considered newer when the flag is false. The date handling in the link branch does something else: it takes the row's `Change_date` and replaces it with `p.ChangeDate` only when the cloud date is later, treating a missing cloud date as `DateTime.MinValue`. So "the newer change date wins" is the accurate wording. I still need to check how the flag itself is consumed elsewhere in the method before I commit to that sentence. If some branch really does favour local data unconditionally, the doc has to say that instead.

For names, I'll use `row` for a loaded database row and `created` for the contact the service returns. I'm deliberately not extracting the merge code into helpers or restructuring the branches. That would be a larger change with real behavioural risk, and the goal here is readability without touching behaviour. Plain renames keep every SQL string, every `modifications` message and every merge rule exactly as they are.

I also want to drop the `exLiveIds` local and iterate `db.GetKeyVal<int>(...)` directly in the foreach, since the variable is used only once. The edge case is that the loop body runs an update on the same `contacts` table while iterating. Inlining doesn't change when the query runs, because the call was already made immediately before the loop. Still, I should confirm that `GetKeyVal` returns a materialized collection, probably a dictionary, and not a lazy reader tied to an open command. Otherwise the update inside the loop could interfere with the open result set. If it turns out to be lazy, I keep the local and materialize it.

Both `rr` scopes become `row`. They are separate: one is a `var` inside the else branch of the link loop, and the other is the `foreach` variable of the upload loop. So reusing the name is legal, but I need to check that nothing named `row` already exists in an enclosing scope of the method, or the compiler will reject the shadowing. The Spanish inline comments stay as they are, since they still describe the code correctly.

Since this should be behaviour-neutral, the tests should pin current behaviour. One case: a local row with a null `live_id` that matches a cloud contact with a different email, phone and address, plus a later cloud date. After sync, the extra values land in `Other_emails` or `Other_phones`, the addresses are stacked, the change date is the cloud's, and the row carries the cloud id. A second case covers the upload pass with `upToo` true: an unlinked active row gets its `live_id` set from the created contact and produces a " +↑ [contact] " entry. A third covers a stale `live_id` that is absent from the cloud list and gets cleared. The modifications list and database state should come out identical before and after the rename.